Dimension lines on raster plans end up at the wrong corner whenever a slab edge is set. Their mirroring reads the EdgeY and EdgeX directions the wrong way round, so the lines land opposite the real edge. The mirror should follow the actual edge directions, and it must agree with how contours and edge distances are placed.

Right now TransformDimLines builds a ±1 scale matrix in which factorY stays 1 when EdgeY is missing or Positive, and factorX stays 1 when EdgeX is missing or Negative. So x flips for a Negative EdgeY and y flips for a Positive EdgeX. The direction convention is meant to be the reverse: a Negative EdgeY is the left side and a Positive EdgeX is the top. The fix is to swap the tested direction in both conditions. I'm not adding translation or a new abstraction, because the matrix stays a pure reflection. A missing edge keeps factor 1. When both edges are missing the method still returns early. I'll update the doc comment so it states the new rule.

The same sign rule is repeated in the contour transforms, the polygon transform that refers back to TransformDimLines, the edge-distance assignment (left, right, top and bottom) and the snapping of dimension-line ends to the edge. All of them have to flip together, or the dimensions will drift away from the contours. A test should cover all four edge direction combinations plus the missing-edge cases and check the sign of the mirrored dimension-line coordinates against the contour.